The animal-shop purchase task sends a flag that says whether the bought archetype is a child in the animal document, but it calls that flag "mammoth" in both the local variable and the comment above it. That word does not match what the check does. The map-item shop task has the same confusion. The name should say what the flag means, a hybrid, so that readers and later maintainers do not misread the purchase request.

Right now, when the buy-animal-shop task begins, it reads the breeding center id, or the empty Guid if there is no breeding center. It then sets isMammoth to whether AnimalDoc.ChildrenData contains _archetype.Id and passes that as the last argument to CommandBuilder.BuildCommandBuyAnimalShop. Being a key in ChildrenData is what makes an archetype a hybrid, so "mammoth" names the wrong idea. I only rename the variable to isHybrid and change the comment to match. The condition, the argument order and the response handler all stay the same. I am deliberately not touching the builder's signature or the message format here. Whether the builder's parameter name also needs updating is worth a quick look.

The sibling map-item shop task uses bIsAnimal and sGeneticCenterId for the same concepts. Those should become bIsHybrid and sCrossBreedCenterId in the same pass so both purchase paths read alike. Other task files have leftover generic names such as json2 or num, and they get readable names at the same time. Nothing here changes behaviour. A test, if any, only needs to confirm that an archetype present in ChildrenData still sends true and one absent sends false.